Police events such as kills and cops taking fire feed their rating value straight into the wanted-star count. The goal is for these events to raise an underlying police rating that then decides the stars, so heat builds up gradually instead of stars being bumped directly.

Right now each handler in EventsHandlerPolice picks a value from EventIncreasePoliceRating, such as SimpleKill or CopFire, and passes it as an int to Misc.AddToStars. Judging by that name, the event value is probably treated as a direct change to the wanted level, even though the enum is named as a rating increase. That mismatch is the need I'm addressing. I'm routing all three call sites through a rating-update helper on Misc, which adds to an accumulated rating and derives stars from it. I'm not adjusting the enum values at each call site, so the thresholds stay in one place.

The new Misc.UpdateRating has to exist in the other files, and it's worth checking whether anything else still calls AddToStars. A test should confirm that repeated CopFire events raise the rating and that stars cross the expected thresholds, and that a single SimpleKill does not jump straight to an unintended star level.